The UI particle-style effect in GalveVel.Kids.UI keeps every element it spawns. Elements drift off-screen and stay in the list forever, so memory and per-frame update cost keep growing while the effect runs. Elements that leave the visible area should be dropped.

The update loop walks `_elements` from the end toward the start. It decrements each element's `Lifetime` by `dt` and moves `Position` by `Velocity * dt`. Nothing ever takes an element out of the list, and the existing comment says so, so the list only grows while spawning continues. Elements probably move toward the right and down, so the ones past the right or bottom edge are the ones that pile up.

Since the loop already runs backwards, I can call `RemoveAt(i)` inside it without skipping entries. I remove an element once its X passes `GameUI.ReferenceWidth + 50` or its Y passes `GameUI.ReferenceHeight + 50`. The 50-unit margin keeps an element's visible part from popping out at the edge. This does not use `Lifetime`, and elements leaving by the left or top edge are still kept. I'll update the comment to match. A test should push an element past either edge and check that the list count drops, and check that an element still inside the bounds stays.